The chart code refers to the chart-object catalogue type under names that differ from file to file. The chart drawing code records quasars, mag-9 stars and G2V stars under one set of names, while the right-click menu, the observation-list code and the other drawing routines expect different ones. This probably stops the project from building. Even where it builds, an object drawn in one place can be recorded under a type that the lookup code does not recognise. I want every part of the chart to use one consistent set of catalogue type names. Then a drawn object can be identified, named and added to the observation list correctly.

In this file, the code draws each visible quasar, mag-9 star and G2V star and then calls currentDSOobject.setValues. It passes a CatalogueType member, the loop index I and the screen position, and stores the result in gChartObjects for later hit-testing. The members it passes are DSO_QUASARS, DSO_STARS and DSO_G2V_STAR. Elsewhere the same enum is used as EMPTY, chartcatNoObject, STARS, SUNLIKE, Quasars and G2V. Those files are being moved to one vocabulary: noObject, Star, G2Vstar, Quasar, Messier, Caldwell, NGC2021 and so on. The old names in this file would no longer resolve. Worse, a mismatch would leave a selected object's type unknown to the code that builds its title and its observation-list entry.

The fix here is only to use the agreed names: Quasar, Star and G2Vstar in the three setValues calls. I am not adding aliases or keeping the old members alongside. Two names for one kind of object is exactly what caused the drift. The switch statements compare chartCatalogueType by value, so every producer and consumer has to agree on a single member. I leave the drawing calls, the DSOCatalogue symbols, the magnitude rounding and the TEXT_OFF label offsets alone. The index I still ties the object back to brightQuasars, starsMag9.pos or G2VStars.

Other places that call setValues or compare against CatalogueType still need a look, because any leftover old name will either fail to compile or silently miss a case. The observation-list switch checks Star and G2Vstar, so this file has to store those exact members. A test should draw a chart with a quasar, a mag-9 star and a G2V star. It should then select each one and check that chartCatalogueType is Quasar, Star or G2Vstar. For the star and the G2V star, the observation-list name prefix should be "Star " and "G2V star " respectively.